When a house wakes up from sleep, only its script components get turned back on. Other toggleable components that were switched off when it went to sleep stay disabled. Waking should restore everything that sleeping turned off, so houses come back fully working.

The sleep routine walks every Behaviour on the object and disables all of them except the House component. The matching leaveSleep only fetches MonoBehaviour components and re-enables those. Behaviour is the wider base class, so anything that is a Behaviour but not a MonoBehaviour gets switched off on sleep and never comes back. Built-in toggleables such as colliders-adjacent behaviours, animators or audio sources probably fall into this group. The comment in the sleep loop also promises that leaveSleep turns "all MonoBehaviours" back on, which points at the same mismatch.

I'll make leaveSleep query and iterate Behaviour so both halves cover the same set. I'm widening the wake side rather than narrowing the sleep side, because sleeping is meant to quiet everything but House. I'll reword the comment to say Behaviours. House gets enabled too, which is harmless since it was never turned off. A test should put a non-MonoBehaviour Behaviour on a house, sleep it, wake it, and check that the component ends up enabled.